In the weekend-only event check, the code builds a second date from today's year, month and day and then reads the weekday from that copy. The copy adds nothing. The check should use today's date directly and behave exactly as it does now.

Right now the method takes DateTime.Today and then builds `date` with `new DateTime(today.Year, today.Month, today.Day)`. That copy is the same value as DateTime.Today, because Today already has its time at midnight. The copy is then used for the "dddd" day name in the Console.WriteLine and Debug.Log lines, and for the Saturday/Sunday check that activates the gameObject. Meanwhile DayOfYear, Month and Day are read from `today`. Mixing two variables for one value makes the reader wonder whether they differ, and they don't.

I'll drop `date` and use `today` everywhere. Behaviour stays the same: the weekday, the log text and the SetActive(true) on weekends are unchanged. One subtle point is that the DateTime.Kind may differ between the copy and Today, but only the weekday and the date parts are used, so that doesn't matter. A test should still pin down that the object activates on Saturday and Sunday. For that the clock probably needs to be injectable, since DateTime.Today is read directly.